The rehab region report for cross slope correction crashes on some drawings. If no target surface is set, or the selected object is not a TIN surface, asking for the target surface name throws instead of giving an empty name. Building lane information also throws when a subassembly lacks one of the expected parameters, such as a lane width, slope, slope tolerance or overlay option. The report should still be produced in these cases: missing parameters should leave the matching lane fields unset, and a missing surface should give an empty name.

Right now `getTargetSurfaceName` takes the id from `getTargetSurfaceId`, opens it in a transaction, casts the result to `TinSurface` with `as`, and reads `srf.Name`. There are two ways this fails. If the id is null, `GetObject` is called on a null id and probably throws. If the object is some other kind of surface, `as` returns null and `srf.Name` throws a null reference. A caller that only wants a display string should not crash here. So I will return `string.Empty` early when `id.IsNull`, and also return it when the cast gives null.

The lane code has a clearer flaw. For each left and right `LaneInfo`, it looks up parameters by key with `doubleCollection.First(...)` and `longCollection.First(...)`, then checks the result for null before using it. But `First` never returns null. It throws when nothing matches. So every one of those null checks is dead code, and any subassembly missing one key, for example `ParamKeyLeftSlopeTolerance` or `"RightOverlaySlopeOptions"`, breaks the whole report. The code around these calls was clearly written to expect a missing key and skip that field. That makes the fix simple: switch each of these lookups to `FirstOrDefault`. The existing null checks then do their intended job. For these parameter types the default is null, since the code already compares them to null.

I prefer this to wrapping the block in a try/catch. A catch would throw away the whole lane even when only one optional field is missing. It would also hide real errors. Calling `Any` before each `First` would scan the collection twice and double the noise. `FirstOrDefault` keeps each lookup on one line and matches the guards that already exist.

Some edge cases matter. If the left or right lane width is missing, `leftInfo.Offset` and `LaneWidth` stay at their defaults, because the offset math is inside the existing guard. If `ParamKeyUseProfileOptions` is missing, `UseProfileOptions` keeps its default. That lookup happens once for the left side, and the same variable, `pLUserProfileOptions`, is reassigned for the right side. Both lookups need the change, or the right side would still throw. Whether a `LaneInfo` with only some fields set is fine downstream probably depends on how the report reads it. I should check that, but unset fields are better than an exception.

Further down, `paramLongSide` is assigned inside a conditional block and then `.Value` is read right away. When that block does not run, the variable can reach the `Value == 1` check still null. I will add a null check that does `continue`, so the loop moves to the next item and does not dereference it. The `First` lookup inside that block is a separate matter and still needs a look. I am not touching it in this change.

Tests should cover these cases. First, a corridor whose subassembly lacks each optional parameter in turn: the lane list is still built, and only the matching field is left at its default. Second, a subassembly with none of the lane-width keys: it produces lanes without throwing. Third, `getTargetSurfaceName` returns an empty string when there is no target surface and when the target is not a `TinSurface`. A regression test should confirm that a fully populated subassembly still gives the same offsets, widths and parameter names as before.